When an offer quote empties at a price where the composite book has no level, the composite book loses a neighbouring level. For example, with asks at 10 and 11, an emptied quote at 10.5 should leave both levels untouched. Only a level actually at the emptied price should be removed.

In the feeding code's composite book update, when a quote at a price has emptied out, the else branch removes compOffers at compPos whenever compPos is not -1. compPos appears to come from a position lookup, probably an insertion-point style search, so it can point at the nearest neighbouring level rather than an exact match. Removing it without checking the price drops a real level that never changed. The fix is to remove only when compOffers[compPos].Price is within 1e-05 of px, which is the same tolerance style used for prices elsewhere. I am not changing the lookup itself, because other branches probably rely on its insertion-point meaning.

For the test, I build a UiSecurity with sell offers at 10 and 11 and feed each one to UpdateCompositeBook. I then send an OFFER update at 10.5, a price the security has no offer at. The test asserts that CompositeSellOffers still holds prices 10 and 11 in that order. That pins down the neighbour-deletion bug without depending on exact-match removal.